The page tests' shared host always reports no online device data. The real-time clock test therefore carries its own host subclass just to supply that data. Tests should be able to hand online device data to a page through the shared host instead.

Right now `TestHost` answers `GetOnlineDeviceData` with null. `OnlineDataHost` derives from it, lists `IHostInterface` again and hides the method with `new` so that it returns its `Data`. That only works because the interface is re-listed, which re-maps the interface method. If someone drops that repetition, the page quietly gets null again. It is also a one-off helper for `RealtimeClockRefusesTheDownloadWhileADeviceTrendRuns`, and other tests that need online data would have to copy it. Making the base method virtual would also work, but it keeps a subclass around for nothing.

So I'll give `TestHost` a public `Data` field of type `InstanceVariables` and have `GetOnlineDeviceData` return it, then delete the nested class. The field defaults to null, so every existing test keeps its current answer. The real-time clock test builds a plain `TestHost` with `Data = devData` and should still pin down that the download is refused while the device trend runs.